In the filter drop-down code, the two blocks that build the named-filter menu entries, one for Phoenix and one for Beidou, use the loop variables `item2` and `item3`. These names sit right next to a local called `item` and say nothing about what they hold. The code is hard to follow, especially since the two blocks order their entries differently for subtle reasons. I want the loop variables in both blocks renamed so they describe what they hold. Behaviour must stay exactly the same, including menu order, text, tags and colours.

Both blocks do the same thing. They walk `namedCondition` and build a `TraceToolStripMenuItem` for each named filter. The item's text is the filter name in single quotes, its tag is the condition list, and its back colour is `CUSTOMIZE_FILTER_COLOR`. Each item goes into `toolStripMenuItem`, keyed by the filter's `CreateTime`. A second loop then goes over that collection sorted by key descending and puts each value into `tsDdlFilter.DropDownItems`. The Phoenix block appends with `Add`, so the newest filter shows first. The Beidou block calls `Insert(8, ...)` each time, so the order flips and the oldest shows first. The comments already there explain that flip.

The problem is only readability. The first loop variable is `item2`, a key/value pair of filter name object and conditions. The second is `item3`, an entry from the sorted sequence. Both sit beside the real `item`, the menu item being built. A reader can easily take `item3.Value` for a ToolStripMenuItem in some other sense, or mix up `item2` with `item`. I'll rename the first to `namedFilter`, since its key is the `FilterNameObject` and its value is that filter's conditions. I'll rename the second to `sortedEntry`, because it is one entry from `sortedToolStripMenuItem`.

I thought about going further: renaming `item` and `toolStripMenuItem`, or pulling the two near-identical blocks into one generic helper. The helper would be harder than it looks. The two blocks use different `FilterNameObject`/`ConditionObject` types (one set is namespaced under `Beidou`), and they place items differently (`Add` versus `Insert(8, ...)`). Merging them would mean parameterising both the types and the insertion strategy. That is a behavioural risk for a change meant to be cosmetic. Renaming only the loop variables keeps the scope small and easy to review.

Since these are block-scoped loop variables, nothing outside the `foreach` bodies refers to them. There are no callers to update, and the comments don't mention the old names, so they stay as they are. The duplicate-key note on `Add` still holds: two filters with the same `CreateTime` still throw `ArgumentException`. The index 8 in the Beidou insert is unchanged. I need to make sure every use inside each body is renamed: `.Key.FilterName`, `.Value` for the tag, `.Key.CreateTime`, and the sorted entry's `.Value`. A missed one will either fail to compile or, worse, bind to some other variable in an outer scope, so I'll check that nothing named `namedFilter` or `sortedEntry` exists in the enclosing method.

A test here should pin down that the output is the same as before. For the Phoenix panel, filters with create times t1 < t2 < t3 should produce quoted names appended in the order t3, t2, t1, each with the right tag and colour. For the Beidou panel, the same filters should come out as t1, t2, t3, placed from position 8 onward before the manage item. An empty or null `namedCondition` should add nothing.